The bar-selection and connection code is hard to read and easy to misread. Magic numbers stand for the bar side and the shared status word, and short unclear local names like ju, jb and fit hide what they hold. There is also a redundant comparison of a flag against true. I want the code to read as what it means, with named side and status values and descriptive names, so the next change to side ordering or port probing doesn't go wrong. Behaviour must stay exactly the same: same bar preferred, same output order, same ports probed, same status written.

FirstUp walks the active bars and returns the first one that is up over USB, or else the first one that is up at all. It tests `b.Link.ViaUsb == true`. If ViaUsb is a plain bool, which seems likely, the comparison is noise and I can drop it. If it is a nullable bool, dropping it would not compile, so I need to check the type before I rely on that.

The output builder decides whether to put the second bar's bytes first with `Settings.Side2 == 2 && Settings.Side1 != 2`. That bare 2 is the side value, and I want the named side constant there, SIDE_LEFT. This only keeps behaviour the same if SIDE_LEFT really equals 2, so I have to confirm its value where the side constants are declared. If it is a different value, the swap flips and the two bars' data is concatenated in the wrong order. A test should pin that down: with Side2 on that side and Side1 not, the second snapshot comes first in the output. In every other case, including both bars on that side, the order stays as captured.

In the port scan, ju and jb are really "try USB" and "try Bluetooth". They are derived from LinkMode not being LINK_BLUETOOTH and not being LINK_USB respectively. Renaming them to tryUsb and tryBluetooth makes the LinkMode logic readable. The conditions and the empty-list fallbacks stay as they are. In the slot takeover, fit holds the bar's previous link, which is closed after the probe link is assigned. Calling it oldLink makes the close order obvious. That order also matters: the new link goes in before the old one is closed, and I keep it that way.

Alongside this, the status writer in the other file writes 0 when there is no error. I change that to the named StatusOk. I should check that StatusOk is 0 so readers of the status word see nothing new. None of this should change runtime behaviour. Beyond the swap test, building and a quick check that the bars still reconnect and stream should be enough.